When a freight credit note (a consignment invoice whose line is of kind 2) is printed to PDF from the shipped invoice layout, the credit sections print, but the credit summary is probably missing. That summary should show the amount credited under the credited consignment's total. Without it, the printed credit note does not clearly state what was credited. The test should also hold this in place.

Today the test AFreightCreditNotePrintsFromItsCreditSections prints the credit note through clsDebtorInvoicePrinting.ConsignmentInvoice.PrintInvoiceToPDF. It checks that there is no print-preview error, that the PDF has a single page, that there is ink in one region near the top (150, 10, 50, 7), and that no messages were logged. Nothing checks the summary block, so a credit note that prints its header but leaves CreditSummaryDetails blank still passes. The gap is probably in how the shipped layout or the printing code fills the credit summary for kind-2 lines. I still need to look at that code to find where the credited amount should come from.

After the fix I'll keep the single page in a Bitmap and run HasInk twice on it. The existing region check stays. A second check looks for ink in a small box at 128, 79, 8, 5, which is where the credited amount sits under the consignment total. A small box keeps the test from passing on ink from nearby fields. The empty message history must still hold, so the summary cannot fill in by logging or swallowing an error.